The booking countdown on the schedule action button is wrong once more than an hour is left: it only shows minutes and seconds and drops hours and days, so the time can look far shorter than it is. It should show hours and days when there are any.

The button text comes from TimeSpan.FromSeconds(SecondsUntilBookingOpen) formatted with "mm\m\ ss\s". In a TimeSpan format, mm is the minutes component (0–59), not total minutes. So 3725 seconds shows as "02m 05s" and the hour is silently lost; days are lost the same way. Below an hour the output is correct, which is probably why this went unnoticed. I want to keep the short "02m 05s" form for the common case and only add units when they are needed. I pick the format from the TotalDays and TotalHours thresholds: "d\d\ hh\h\ mm\m\ ss\s" for a day or more, "hh\h\ mm\m\ ss\s" for an hour or more, and the current format otherwise.

Using TotalMinutes in a hand-built string would also work, but then I would do the padding and unit text myself. The thresholds use >=, so exactly 3600 seconds gives "01h 00m 00s" and exactly 86400 gives "1d 00h 00m 00s". Days are not padded. The comment needs updating too. A test should cover 125 giving "02m 05s", 3725 giving "01h 02m 05s", and 90061 giving "1d 01h 01m 01s".